In the preview component, a few local variables carry throwaway names that say nothing about their contents. The attack-range setup uses "obj2" and "cos2" for the form object and the costume data. The two colour-setting methods each read a different menu toggle into a local called "flag". This makes the code harder to read and review. Each local should be named for what it holds, with behaviour left exactly as it is.

In the attack-range setup, the code finds "Preview/4/FormObj/1" and stores it in obj2, then passes it to a new FormRenderer for mAtkRngForm. It fetches John Smith's preset costume into cos2 and uses it to initialise that renderer's texture. The "2" suffixes probably mark these as the second object and costume in the method, but nothing in the names ties them to the attack-range form. In SetSelectWrestlerColor and SetFlagFrameColor, a setting from Wmt_WindouwsMenuSetting.Context.menu goes into a bool named flag, and the method returns early if it is false. Both methods use the same generic name for different settings, which is easy to misread when skimming.

I'll rename obj2 and cos2 to atkRngObj and atkRngCos, which matches the existing mAtkRngForm field. I'll rename the bools after the settings they hold: selectWrestler, and flagFrame. For the second one I'll spell the local correctly rather than copy the misspelled field flagFram. Renaming that field, or the misspelled Wmt_WindouwsMenuSetting type, would reach into other code, so I'm leaving both alone. I'm also keeping the local copies rather than testing the setting inline, so the control flow stays the same.

Every local is scoped to its own method, so nothing else references these names and no other file needs to change. I need to check that atkRngObj and atkRngCos don't clash with other locals or fields in that setup method. The new selectWrestler local also shares its name with the menu property, but it is only read on the next line. This is a pure rename, so the existing preview behaviour is the test. The attack-range form should still render with John Smith's texture, and both colour methods should still do nothing when their toggle is off.